In this input box, typing '=' is swallowed even though it is meant to be allowed, and pasting text that contains '=' in ASCII mode is rejected because only digits pass. Users should be able to enter '=' both by typing and by pasting, consistently.

The typed-input handler has an early branch for backspace (0x08) and '=' (0x3d). It returns before the later checks, which shows these two characters are meant to bypass validation. But it sets e.Handled = true first, and that swallows the keystroke, so '=' never reaches the box. The per-character loop that validates multi-character input in ASCII mode (btnHex unchecked) accepts only char.IsNumber, and its comment admits it diverges from the typed rule. So '=' is blocked on both paths.

I'll keep the early return but set e.Handled = false, so both characters skip the later checks and go through, as the branch intends. Removing the branch would send them into the mode checks, which they probably fail. In the ASCII branch of the loop I'll accept '=' as well as digits, and update the comment. The hex branch stays as it is.

Tests should check three things. Typing '=' leaves e.Handled false. Pasting something like "12=3" in ASCII mode is accepted. Pasting letters in ASCII mode is still rejected.